Machine 117's progress panel misses a bar that fills from empty to full in a single spin. The server reports the full bar as the size itself, which wraps to 0, so no bonus plays. A full bar should always flag and show the bonus.

Inside the branch guarded by Current != progressiveState.progressiveSize, the panel flags IsBonus and shows the bar full first only when Current > progress. Here progress is probably the wrapped value of currentProgress. That only catches a wrap below the shown value. When the bar starts empty and the server sends currentProgress equal to progressiveSize, the wrapped value is 0, the same as the empty bar, so the comparison fails and the bonus never plays. I could change how the value wraps, but other code probably relies on the 0-round-size behaviour. The smaller fix is to also treat the server's full mark, currentProgress == progressiveSize, as a fill.

Slot122's progressive meter and Slot156's free-spins step bar use the same comparison, so they need the same extra check. A test should run all three machines through a spin that takes an empty bar to its size and check that the bonus plays. For 117 that means its pick popup appears. For 122 it is the full bar's big win, and for 156 the step lights during free spins.